Several test classes each keep their own private copy of the helper that answers the program's file dialog. The copies go by different names and differ slightly: some set the format filter, others do not. The same is true of the text-typing helper. There should be one shared way to pick a file and type text, so every test drives the dialog the same way.

In this survey test class a private static Pick(file, filter) answers MyFileDialog. It calls Initialize, sets comboFilter's SelectedIndex, sets the non-public selectedFilePath field through SetField, and clicks btnOK_Click. Other classes have near-copies: Open(path) and Pick(file) skip the filter, and the road-data Load helper builds its own copy using reflection. When the dialog's behaviour changes, every copy has to be fixed, and the differences are easy to miss. I'll put one internal static Pick(path, filter = 0) and Type in the screens test class and delete the local versions. The other classes then call it. Here I'll call it as Screens.ScreensTests.Pick(file, 0) and Pick(file, 1), because this class doesn't inherit it.

The filter matters. The save/load round-trip uses 0 and the import path uses 1, so the shared helper must keep choosing the index before OK. Callers that never set a filter now get index 0 by default. That is probably harmless, but it should be checked. Road-data Load no longer needs System.Reflection. The existing round-trip and import tests should still pass without any change to what they assert.